Several entity classes repeat the same code to load a record by key and to save on a connection they open themselves (commit on success, roll back on error, always close). The copies have drifted: some read every row returned, some only the first, and only one honours an open transaction. I want single-row loading and self-owned saves to behave the same everywhere, with much less code in each entity.

Today each entity's Load runs DbTools.ExecuteReader and loops with while (reader.Read()), calling Fill on every row and setting a found flag. The credit card constructor does the same without the flag. Only the transaction entry's LoadEntry stops at the first row and picks the overload that takes DBContext. Each Save repeats the same block: note whether dcon was null, create a DataCon, commit when it owns the connection, call RollBack in a catch, and Close in finally. I will put two helpers on the shared base class. LoadRow takes a fill delegate, an optional DataCon, SQL text and params. It fills from the first row only and reports whether a row was found. OnConnection runs the work on the given connection. With none, it opens one, commits if the work ends without an error, and closes it in finally.

I will not call RollBack explicitly; I rely on Close discarding uncommitted work, which I should confirm in DataCon. Each Save then starts with "if dcon is null, return OnConnection(null, Save)", so the rest of the body always has a connection. The bill must still reset _unPaidAmount only after its own commit. LoadRow always uses the overload that takes a DataCon, so I need to check that DbTools accepts null there. Tests should pin down the following: Load returns false when no row matches; Load fills from one row; a self-owned Save commits its work; a Save that throws leaves nothing saved; and a Save given a caller's connection neither commits it nor closes it.